When the phone's active profile uses the vibrate-only setting (the profile sound shows up as "*vibrate*"), an incoming SMS or a rise in the unread email count should not trigger the program's notification, just as a "*none*" profile sound already silences SMS. The program should produce no notification changes and no sound on the device in that case. Otherwise users who put the phone on vibrate still get a notification from this tool, which defeats the point of choosing vibrate.

The SMS test already expects no changes when the profile sound is "*none*" under the Normal settings, while "*none*" with SMSPROFILESILENT=1 gives three changes. Nothing covers "*vibrate*", and the email test never sets a profile at all, so it only checks the unread count and the EMAILAKTIV and EMAILPROFILENORMAL settings. My guess is that the code treats "*none*" as a special silent value but passes "*vibrate*" on as if it named a real sound, so both the SMS and the email paths still fire. I still need to look at where the profile sound is read to confirm this.

The fix should treat "*vibrate*" the same way as "*none*" wherever the profile decides whether to notify, and that applies to both SMS and email. It should not be handled as a sound-file lookup that happens to fail. A failed lookup might still write something to the device or produce the three changes. Email needs the same check because it probably goes through a separate decision about whether to play.

For the tests, I add a "*vibrate*" row with Normal and zero changes to the SMS theory. The email theory gets a sound parameter, calls Profile only when that parameter is non-empty, and gains a row with unread "1", "*vibrate*", and zero changes. Both theories also assert that no "sound" file exists in p.Device whenever zero changes are expected. This catches a silent path that still drops a sound file even though no slot changes are seen within the shorter 800 ms wait.